The noise-cancellation switch on the signed-in page and on the widget does not yet lead anywhere. Flipping it for the microphone should turn noise cancellation on or off for the running engine session, and the active call should count how long it ran with noise cancellation on. The web pages should hear about the change as well. Today nothing connects the switch to the audio pipeline, so users can toggle it without effect and call summaries cannot report noise-cancellation time. I want this working for both microphone and speaker, with an end-to-end test for the microphone path.

The microphone and speaker devices view models share a base class that handles device selection and stores the chosen device through the controller. They hold no noise-cancellation state. The stream processor and the call sessions watcher probably already follow a hub message for NC changes, since the call summary tests drive them through the hub. That means the missing piece is a source for that message that the page and the widget can bind to.

I'll give the base view model a boolean switch, off at start. Its setter does nothing when the value is unchanged. Otherwise it stores the value, raises property-changed and sends the NC-switched message carrying the device kind. The kind comes from a small abstract property that each subclass overrides, Microphone in one and Speaker in the other. I prefer sending on the hub over calling the controller directly. The hub is the path the processor, the watcher and the pages already listen on, so one send reaches all of them and the view model takes on no new dependencies. The notification window will register for the NC-switched, call-started and call-ended messages and forward each to the web view on its own dispatcher, because the senders run on different threads. It also has to unregister them when it detaches. Alongside this, the main window can open the widget on a microphone call start when the widget info allows it. The widget shows its speaker switch only where a speaker toggle is available.

The test needs a microphone devices view model, but its constructor wants the UI thread's WPF dispatcher. The switch touches none of that, so I'll make the instance with RuntimeHelpers.GetUninitializedObject. I still need to check that RaisePropertyChanged tolerates an object whose constructor never ran. With no subscribers it probably does.

The test goes in the call summary test class. It starts the processor, attaches the watcher, starts a microphone stream and raises an active session state, so that there is an outbound session and one active call. The engine's features for that session must begin as none. Setting the switch to true twice must leave the session's features at NC and send exactly one message, with Microphone and true. That pins the unchanged-value guard.

After about 300 ms I switch off and read the call's NC duration at once. I sleep again and then check three things. The features are back to none. The recorded time is at least 250 ms, which leaves slack for timer jitter. The duration has not grown, which proves the timing stops when NC goes off. The test also checks that no engine asserts failed. The test file needs the UI view models and System.Runtime.CompilerServices namespaces.